The calibration-finish test checks the saved set and map parameters as soon as the screen reports ParametersSaved. Where SendMessage only posts (for example under Mono), the map cells may not be relayed yet. The test should wait until the screen actually has the map data, so it does not fail or pass by chance on timing.

Today the test's ScreenWindow only records message 4370 when its WParam is the ParametersSaved target. It sets Saved to 1 or -1 from the LParam. The test waits up to 30 for Saved to equal 1 and then reads the set and map tables through Kernel.ReadSetParameters and ReadMapParameters. Where SendMessage only posts, the map-info messages to the screen can still be queued at that point. The other file now calls DoEvents after sending Set2, so the cells are taken in before MimerelKernel_OnMapInfoChanged relays the tables. The test should observe that relay.

I also capture message 4369 when WParam is 1 and keep its LParam as MapRow0Column1, starting at -1 so that "nothing arrived" is distinct from any real value. After Saved, the test waits up to 10 for that value to be 245, which pins both arrival and content. Reusing Saved would not prove the map values reached the screen. I still need to confirm that 245 is the expected row 0, column 1 value and that 4369 with WParam 1 carries it.